The service invoker classes that unpack RemObjects messages and write replies are full of redundant casts. Strings read with ReadAnsiString are cast back to System.String, Int32 values from ReadInt32 are cast to System.Int32, and out values that are already strings are cast again before being written. This noise makes the dispatch code harder to read and review, and it hides the parts that actually matter, such as field names and write order. The casts should go everywhere they appear in these invokers, with the wire behaviour, field names and read/write order left exactly as they are.

Every Invoke_ method in the CommonModelRem invoker follows the same pattern. It reads the named request fields from __Message, calls the service through the ICommonModelRem cast, initializes the response, writes "Result" and then the out values in declaration order, and finalizes. Each read is wrapped in a cast like ((System.String)(__Message.ReadAnsiString("PostID"))). Each string write wraps its argument the same way, for example ((System.String)(outXml)), even though the value is already a string.

ReadAnsiString presumably returns a string and ReadInt32 an Int32. The out variables are declared with out var, so they take the parameter type of the interface method, which is probably string in every case. That makes the casts identity conversions. They change nothing at runtime and only clutter the code. The other invoker files have the same problem: (System.Boolean)__Result, (string)dataXml, (int)__Message.ReadInt32, (String)__Message.ReadAnsiString.

My plan is to remove the casts and pass the values straight through. I considered rewriting these invokers into some shared helper, since they all look alike. That would change the order of reads and writes, and the comments say the client depends on that order. It would also make a mechanical cleanup much harder to review. Deleting the casts keeps each method looking the same as before minus the noise.

I need to check a few edge cases before I drop each cast.

- **Reads:** if any Read method returns object or a wider type, removing the cast turns it into a compile error. So I'll let the compiler confirm that ReadAnsiString returns string and ReadInt32 returns int. The gnid read in Invoke_GetSysModuleById is the one integer argument in this file and needs the same check.
- **Writes:** if an interface out parameter were declared as something other than string, the implicit conversion to WriteAnsiString's parameter might not exist. Or it might pick a different overload. Again, the build will tell me.
- **UTF-8 field:** the UTF-8 write of dataXml in SelectSysModuleListByTableName must stay WriteUtf8String. I'm only dropping the cast there.
- **Nulls:** null out strings behave the same with or without a cast to string.

The change also has to touch the other invokers: ConfigModuleService, PreWarningFieldConfigService, ClientUIControlsService and probably more. In each I'll remove the same kinds of cast and leave message names, service names, ResponseOptions values, the __Disposer handling and field names untouched. The ResponseOptions differ between files (roDefault here, None elsewhere). That difference is not mine to reconcile in this change.

For tests, I want a round trip through each invoker with a mock IMessage and service. It should assert that the same fields are read by the same names, the service receives the same arguments, and the response is written in the order "Result" then the out values, with the same Ansi or UTF-8 writers and the same values, including nulls. It should also check that FinalizeMessage is still called last, and that __oResponseOptions keeps whatever value each method set before.